The test command parser fails on input names that contain spaces. Names like "Joy_LStick Horizontal" or "Mouse X" get cut at the first space, and the next word is wrongly read as the value. Commands such as "hold Mouse X" should work for these inputs, and a trailing number should still be accepted as the value.

Right now the line is split on spaces. parts[1] is taken as the argument, and parts[2], if there is one, is parsed with float.Parse as the value, default 1. So "hold Mouse X" would send "Mouse" to EngineHost.Hold, but float.Parse throws on "X" first. "click" also decides whether it has a value just by checking whether a third token exists. The cause is that the parser counts tokens instead of checking what they contain.

My plan: if there are more than two parts and the last one parses as an invariant-culture float, treat it as the value. Every token between the command and the value, or up to the end if there is no value, gets joined with single spaces to form the name. I'm not quoting names, because existing scripts like "hold Horizontal -1" keep working unchanged. "click" should pass its value only when hasValue is set. One edge case is a name whose last word is a number, which would be misread. The "wait" argument alone stays as is. Tests should pin down "hold Mouse X", "hold Horizontal -1", and "click" both with and without a value.